Value types such as SymbolLocation in SymbolData and ScopeWithNode in Workspace2 contain hand-written record-style boilerplate: property getters, ToString, the member-printing helper, Equals, GetHashCode and Deconstruct. Today these members are tagged with our own [Tracked] attribute, so tools treat them as ordinary hand-written code. Probably this means they count toward coverage, get stepped into, and get flagged like real logic. Tag them with the standard attribute that tooling already understands as marking generated members. Their runtime behaviour must not change in either type.

Both structs spell out by hand what a record struct would normally generate. SymbolLocation has Path, Offsets and Coordinates getters over private fields. It also has ToString built with a StringBuilder, PrintMembers, GetHashCode mixing four fields with the -1521134295 multiplier, two Equals overloads and a three-out Deconstruct. ScopeWithNode has the same shape, with auto-property getters for Scope and Node and an AppendMembers helper. Every one of these members carries [Tracked]. That is a project attribute, so standard tools probably do not recognise it. I still need to check what, if anything, reads [Tracked].

The fix is to put System.Runtime.CompilerServices.CompilerGeneratedAttribute on exactly the members that now carry [Tracked], and add the using directive in each file. Coverage tools and analyzers commonly treat that attribute as marking generated code, which is what this boilerplate is in spirit. I prefer this to inventing a new marker, or to teaching each tool about [Tracked], because it needs no configuration. The attribute can be applied to methods and property accessors, so the getter placement stays valid. I am deliberately not touching the bodies. SymbolLocation's hashing, its Equals with reference comparison of the arrays and the contents object, and Deconstruct leaving out ResolvedContents all stay as they are. ScopeWithNode's == and != operators carry no attribute today and keep none.

Other files have the same pattern, so I need to find every remaining [Tracked] use in the project. After that I can decide whether the [Tracked] type can go. A reflection test should check that each listed member now has CompilerGeneratedAttribute and no longer has [Tracked]. It should also confirm that ToString output, equality, hash codes and deconstruction give the same results as before for sample values.